The data list window opened from the function tree has meaningless column headers. The first column is labelled with the window title, and any extra columns are blank. Users should see a real, localized header for each column, such as dial number, dial name, user name or track name, so the list is readable.

Right now FDataList adds a single column named after the window title. As it walks the rows, it adds an empty-header column whenever a row has more fields than there are columns. The form has no idea what the fields mean, so the speed-dial list shows its name under a blank header, and the user and track lists just repeat the title. The fix is to have the caller pass in the header texts. The caller already picks the rows per FunctionTreeNodeType, so it is the natural place to pick the matching resource strings: ListColumn_DialNo, ListColumn_DialName, ListColumn_UserName and ListColumn_TrackName.

That means the constructor takes a columns array. I will also drop the code that adds columns on the fly, since each case builds rows with exactly as many fields as the column list it declares. If a node type matches no case, columns stays empty and rows stays empty, so the form opens blank. Any other callers of FDataList probably need the new argument too, so I should check for them. A test should open each node type and check the header text and the column count.